The dispensing editor panel's code is hard to follow because several important fields have meaningless names. The refresh timer, the autosave timer, the "program is loaded" flag, the check-track flag, the two status-bar labels, the board overlay model and the needle model all carry random-looking identifiers, so anyone reading load, save, drag or refresh logic has to guess what each one means. I want these members to have clear, descriptive names across the whole panel, with no change in behaviour, so that the autosave and loading logic can be read and maintained safely.

Right now the panel's refresh tick handler stops a timer called eYcEq8YHmt at the start and restarts it only while IxroNix.Data.PLC.Runing is true. A second timer, k31EUs3xFJ, is stopped by autoSaveTimer_Tick and then calls Save when oiWEVl1f9n is true; the selection handlers stop and restart it to push the delay back, and Save itself stops it. The flag oiWEVl1f9n goes false at the start of each load path and true once the load finishes, and the drag handlers check it before writing coordinates back. iRFEGpOYgw is set by ShowCheckTrackStart and ShowCheckTrackStop and decides whether timer3 keeps sampling. Two status labels, fr7gUA2SnQ and ei264OEMxc, show the current mark count and the system alarm text.

The trouble is only readability. Each of these names has a single clear role, and the code around it already tells me what that role is: the handler is called autoSaveTimer_Tick, the comments talk about "the flag" being set only after a load completes, and the methods are named ShowCheckTrackStart/Stop. So I will name them after that: refreshTimer, autoSaveTimer, programLoaded, showCheckTrack, curMarkToolStripStatusLabel and alarmToolStripStatusLabel. The label names match the existing fooToolStripMenuItem and fooToolStripButton pattern. In the declarations, if3EKsYY2i becomes needleFileModel and ccVEwwyDwe becomes panleModel. I keep the "panle" spelling because Panle, PanleModel_EN and related names already use it, and a mixed spelling would be worse than a consistent one.

I could also tidy things up while I am here, for example by pulling the repeated Stop/Start debounce into a helper or turning programLoaded into a property. I am not doing that. A pure rename is easy to review and cannot change timing, and the autosave debounce, the load guards and the drag guards depend on the exact order of these calls. Restructuring can come later as its own change, once the names make it easy to read.

The renames run across several partial files of the same class: the one with the tick and selection handlers, the load routines that set programLoaded in their try/finally blocks, the initialisation code that starts refreshTimer and sets programLoaded to true after the first draw, the drag handlers, the overlay-building code that adds panleModel to View3D.Overlays, and the field declarations. The designer's InitializeComponent probably creates and wires these timers and labels by field name, including Tick subscriptions, so it has to be updated in step. The form's resource file may also hold entries keyed on the old names, such as component tray positions, which still needs a look. I leave the overlay-key lookup expression exactly as it is and only change the model it passes. Because several of these fields are internal, I also need to search the rest of the assembly for any outside users.

Edge cases are mostly about keeping everything the same. Every place that sets or reads the flag has to move to the new name together, especially the finally blocks that set programLoaded back to true and the ClearLoadedState handler that sets it false. If one of those were missed, the build would fail instead of the code silently reading a different field, which is what I want. I also need to make sure no string-based reflection or designer serialization still points at the old names.

Verification is a clean build plus a behavioural check. After a program loads, editing or changing the selection should lead to a single save once the autosave delay has passed after the last edit. During a load, drags should not write coordinates back. The refresh timer should keep running only while the PLC reports it is running. The check-track sampling should stop when ShowCheckTrackStop is called. The two status labels should still show the mark count and the alarm message.